The MT dispatcher that routes calls to the language pair's configured handler lacks several things callers now need. It cannot report which AI quality-estimation providers or which pre-translation plugins apply to a language pair, and it cannot run a rich lookup over translation bundles. Callers should be able to ask the dispatcher for these per language pair. Rich lookup should return nothing, as plain lookup does, when MT is disabled for the project or not configured for the pair.

Right now this class forwards each call to parseCurrentHandler(languagePair). The pair-level queries, such as IsLangPairSupported, null-propagate and fall back to a default. The handler interface probably gained GetAIQEProviders, GetPreTranslationPluginIds and RichLookupAsync, so the dispatcher has to expose them as well. For the two list queries I follow the IsLangPairSupported pattern: call the handler if there is one, and otherwise return an empty list instead of null, so callers can iterate without checks.

RichLookupAsync is a lookup, so it must respect the same gating as Lookup. If MTPluginsDisabledInProject is set, or languagePairMTDatas has no entry for the pair's DirKey(), I use no handler at all. I don't let parseCurrentHandler decide alone. With no handler, I return Task.FromResult with a null array rather than a null Task, so awaiting callers don't crash. Callers need to be checked to make sure they handle a null result.

Tests should cover three things. The disabled-project case and the unconfigured-pair case should both yield a completed task with a null result. The list getters should return empty lists when no handler is set.